The match tests cover moving, attacking, skills, the shop, teleporting and pinging, but nothing about how a match ends. No test holds a conquest point until the enemy's tickets run out, reaches a death-match frag limit, or follows a won match through its result screen and back to the main scene. A bug in any of these paths goes unnoticed. I want tests for each of these endings, run against the real game-state flow rather than a fixed "playing" state. Any fault they turn up in the game code should be fixed.

Right now the harness sets GameStateManager.Current to a bare GameStateItem of type PlayingGame. No GameStates component exists and no state objects sit behind it. That is enough for input and HUD tests, but an ending has to move through real states: the match leaves loading, plays, goes to AfterGame and then to LoadingMenu. So I need a GameStates component whose stateItems hold LoadingGame, PlayingGame, AfterGame and LoadingMenu. Each item gets its own child GameObject carrying the matching GameState component. A small generic helper keeps that to one line per state. Current starts at the loading item, because the match leaves that state when it starts. I avoid forcing PlayingGame, since the transition itself is part of what I am testing.

The endings pull in more of the game than the current tests reach. Quests are found through QuestManager.instance.GetQuest, so the managers object needs a QuestManager. Leaving the match and reaching AfterGame probably touch BundleManager, ServiceManager, UICommonLayout, UIPopup and the df GUI and input managers. The loading screen probably needs both of its game loading screens, the 4:3 and the 16:9 one. A hero that levels up from a kill needs EffectManager.levelUpPrefab. The exact set of components each path reads still needs checking as I run the tests. I add only what the code under test actually dereferences.

StartMatch has to choose the game mode, so it takes a GameMode and writes it onto the single map before LoadMap. The existing tests pass ConquestPoint, which keeps their behaviour. The game layout also needs a HudScore, because the winner screen shows it, and a HUDGameMessage, because captures and kills post messages. The message panel gets a flow layout and a message prefab with a panel and an item whose label is a dfLabel on a child object.

The three new tests each pin down one ending. The conquest test uses the existing mapObjects hook to place a ConquestPoint with its master controller, a blank model with MainRenderer and ConquestVFX, and a TicketCaptureQuest. The quest starts with 6 tickets, a ticket interval of 1 and short capture and lock times. The test walks the hero onto the point and runs 140 frames. It then asserts that the West team captured the point, that West is GameManager's winner, and that the state is AfterGame. The death-match test sets a frag limit of 4 and kills the bot. The first kill should score 2 for West, because no towers stand on the map, and the state should stay PlayingGame. After the bot respawns, a second kill should end the match: West wins, the state is AfterGame, and PlayerManager.CachedWestTeamPoints is 4.

The third test calls ShowWinner(Team.West) in Classic mode. It checks AfterGame and a visible HudScore. Then it checks that the state is still AfterGame after 70 frames and has become LoadingMenu after 30 more, with "goToMain" as the loaded level. That brackets the four seconds the result is meant to stay on screen.

The conquest path probably exposes a real ordering fault. ConquestPointMasterController.Capture sets LastCaptureTeam first, then CurrentTeamColor and LastCaptureTime. The point's visual reacts when the last team changes, so it would read a stale colour and lock time. The fix is to set the colour and the capture time first and assign LastCaptureTeam last, with a comment explaining why the order matters. I prefer that over changing the visual to read its values later, because the slaves apply the values in that same order.